The filter text boxes in the toolbars of our list forms (units, unit configs, races, alerts, modems, data loggers, SIM cards and others) can end up narrower than intended, leaving too little room to type a filter. Each should stay at least 100 pixels wide.

Each form's designer code sets tstxtFilter, and tstxtFilter2 on the unit configs form, to Size 100×25. That only sets the ToolStripTextBox's preferred width. When the toolstrip lays out or scales, for example under a different DPI or font, the hosted TextBox can probably be shrunk below that width. Nothing stops it, because the inner control has no minimum size. The fix is to set Control.MinimumSize on the hosted TextBox to 100 wide and 0 high. The zero height leaves vertical sizing to the toolstrip. I'm not changing Size or adding resize handlers, because a declarative minimum on the hosted control is simpler and works whatever triggers the layout.

The same filter pattern repeats across many forms, so every designer file with a tstxtFilter or tstxtFilter2 needs the identical line. I should also check for any forms with other names I might miss. The designer may rewrite these files, so I need to confirm the line survives a designer save. A manual check should shrink each form and change the scaling, then confirm the filter box never drops below 100 pixels.